The service test that checks each slot's signal display blocks synchronously on the background run's result with `run.Result` while it waits for the service to exit. That is sync-over-async in an xUnit test, which risks deadlocks and analyzer warnings. The test should await the run instead.

Right now `ServiceShowsEachSlotsSignalFollowsChangesAndTurnsAllOffOnStop` is a `void` fact. It starts the service as a task called `run`. Later it stops the service through the stub `sc.exe stop MxWirelessSignalDisplaySvc` and reads `run.Result.Code`, which blocks the test thread. xUnit supports async facts and its analyzer flags blocking task operations. Blocking can also starve or deadlock under a synchronization context. The fix is to make the method `async Task` and assert on `(await run).Code`.

I'm keeping the rest as it is. The veth setup through `Ip`, the `sc` process call, and the register and status assertions stay synchronous. Converting `Process.Start(...).WaitForExit()` too would widen the change for no clear gain. `Task` probably already comes from an existing using, since `run` is a task; that needs a check. The test must still pin down three things: the exit code is 0, both slot registers read 0, and the service status is Stopped.